The manager looks for MelonLoader in a folder next to the app's working directory. The mod loader is unpacked into its own ModLoader folder, though, so MelonLoader files such as the Cpp2IL output are never found. The update data URL should also live in the shared constants and be overridable, so tests and tools can use another source.

Right now MelonLoaderPath is built from Directory.GetCurrentDirectory() plus "MelonLoader". The embedded loader archive is extracted under ModLoaderPath, so MelonLoader actually sits at ModLoaderPath/MelonLoader. Anything that resolves paths through MelonLoaderPath, such as clearing the Cpp2IL cpp2il_out folder, therefore points at a folder that does not exist. I'll derive MelonLoaderPath from ModLoaderPath. I don't want to re-join the working directory separately, because then the two paths could drift apart again. These are static field initialisers, so the ordering works: ModLoaderPath is declared earlier and is already set. Tests that reassign ModLoaderPath still have to set MelonLoaderPath again themselves.

For the update feed, I'll add a public static UpdateDataUrl string to the constants. It is a mutable field rather than a const, so callers can swap it, for example from an environment variable in a headless example runner. Whatever fetches update data probably needs to read this field instead of a literal, and that still needs a look. A test should pin down that Init extracts files under ModLoaderPath/MelonLoader and that it removes the cpp2il_out folder found there.